The evolve, fortify and retire ritual popups on the rituals screen each carry their own full copy of the same behaviour. That covers opening on the first Show call, hiding the ritual buttons and home button, showing the hero library, putting the picked hero on the altar, and tidying up on close. The only difference between them is the narration keys. Any fix or tweak to this flow has to be made three times, and the copies can drift apart. The goal is one shared implementation, with each ritual supplying only its own narration, and no change in what players see.

Today EvolveHeroPopup, FortifyHeroPopup and RetireHeroPopup all derive straight from PopupBehavior. Each one declares the same public fields, Target and CloseButton, and the same private m_selection and m_elements. Each builds its instance the same way: create the prefab through ServiceLocator.ResourceCache, deactivate it, then fetch the component. Show opens the popup when the object is inactive and otherwise wires up the target, close button, narrator and library. The handlers for library clicks, minus buttons, the target minus and the dialog button are identical. So are clearSelection and CleanUp, which releases the library and destroys the game object. The only differences are the narration keys, "evolve_init"/"evolve_selected" and the fortify and retire equivalents, plus the prefab name and the per-class static instance.

That sameness makes an abstract base the natural fit. I'll add HeroRitualPopup, deriving from PopupBehavior, to hold the fields, Show, the click handlers, clearSelection, OnCloseClicked and the shared half of CleanUp. Each subclass supplies a RitualName such as "evolve". The base builds the narration keys by appending "_init" and "_selected". I considered passing the two full keys in, but the keys already follow a consistent pattern, so a single name is enough. A generic protected static Create<T>(prefabName) takes over the prefab instantiation. The static m_Instance stays in each subclass, because a shared static on the base would make the three rituals share one slot. For the same reason each subclass keeps a CleanUp override that calls base.CleanUp() and then nulls its own m_Instance.

The handlers are reached by name, not through a typed reference. CloseButton.messageName is "OnCloseClicked", and LibraryPopup.ControllerPopup and Target.ParentPopup probably call methods such as OnSquadDragElementClicked by message too. Those methods therefore have to stay public with unchanged names and signatures on the base class, and Unity will still find them on the derived component. The serialized Target and CloseButton fields keep their names, so the prefab references should still bind, although I should confirm this on each prefab once the field declarations move to the base class. PopupName was overridden per class to return the prefab name. The base should probably derive it from the component type or the prefab name so the popup manager still sees "EvolveHeroPopup" and the rest. I need to check how the base handles this.

Order matters in CleanUp. Destroy(gameObject) was previously the last step, after the selection was cleared and the library was released. Now the base does the destroy, and the subclass nulls m_Instance after base.CleanUp returns. That is fine, because nulling a static after Destroy has been scheduled does no harm. The onTargetReady callback reads m_elements, which Show sets, so the base keeps that field private and doesn't expose it.

For testing, each ritual should show "<ritual>_init" narration when opened and "<ritual>_selected" once a hero reaches the altar. Removing the hero with the chiclet minus or the target minus should clear the altar. Closing should hide the library, unbind its ControllerPopup, destroy the popup, and let Instance build a fresh one on the next open. It is also worth checking that the three rituals never return each other's instance.